The daily temperature averages in the building energy calculation (Theta_m_t_day, Theta_s_day, Theta_air_day, Theta_m_day and the related arrays) are built from the hourly values by averaging them, but each result is forced down to single precision along the way. That throws away digits before the daily values are used further on. The daily averages should keep the full precision of the averaging so that results built on them do not carry this avoidable rounding.

In the day-values region, for each day i the code sums Fi_HC_nd from the hourly records into Fi_HC_nd_day. It then fills seven daily temperature arrays from SharedGlobals.IzracunajProsjecnuVrijednost over the matching hourly arrays, such as Theta_m_t_hourly and Theta_air_ac_hourly, each with the flag true. Every one of those results goes through an explicit (float) cast. So whatever precision the averaging helper produces is cut to about seven significant digits before it is stored. If the target arrays hold doubles, the value is then widened again with the rounding error already baked in.

The fix is to drop the cast and assign the helper's result directly. This only compiles cleanly if the day arrays' element type matches what IzracunajProsjecnuVrijednost returns, so I still need to check the declarations of Theta_m_t_day, Theta_m_ac_t_1_day, Theta_s_day, Theta_air_day, Theta_air_ac_day, Theta_m_ac_t_day and Theta_m_day. Any of them still declared as float probably has to become double, and I need to check their consumers in the same way. I am not adding a rounding helper or a different averaging routine. The averaging itself is fine. The narrowing is the only problem.

This goes together with dropping a now-redundant (double) cast on m.BrojDana in the hot-water code, so the numeric types line up without forced conversions. A test should pin down that each daily value equals the arithmetic mean of its hourly inputs, as returned by IzracunajProsjecnuVrijednost, to double precision. It should use inputs whose mean is not exactly representable as a float, so that a leftover narrowing would show up.